InputManager has local variable names that are misspelled or say nothing useful. These make the drag-to-launch and boss-spawn code harder to read and search. `endPostion` is a typo, and it appears in both the drag path and the direct-placement path. `bosslevlevel` hides what it holds: the id used to look up the boss's name in the config table, which is not always the real boss id.

I'd like these locals to have correct, descriptive names, in line with the naming cleanup happening in the other UI and item classes. Behaviour must stay exactly the same.

In InputManager the drag handler takes `hit.point` and the placement method takes `pos`. Each copies it into a local spelled `endPostion`, zeroes its y, and uses it either to compute `movement = startPosition - endPostion` or as the spawned top's `localPosition`. The boss spawn reads `bossId` from PlayerPrefs. It picks `bosslevlevel` as `bossId` when that is at most 1000, and otherwise a random value from `Random.Range(200, 800)`. That value is used only to index `cfg_bossdata` for the prefab name. Blood is still computed from `bossId`. The name `bosslevlevel` suggests a level, which invites someone to use it for blood or other per-boss data, and that would be wrong for ids above 1000.

I'll rename `endPostion` to `endPosition` in both methods and `bosslevlevel` to `bossDataId`. The new name says what the value is for: looking up config data. It is deliberately distinct from `bossId`, so the split the comment describes stays visible. I considered dropping the temporary and inlining the ternary into the indexer. I decided against it because the named local documents the name-versus-blood distinction better than an inline expression would. All three are method locals, so nothing outside these methods refers to them. There are no serialized fields or public members involved, and Unity inspector data won't be affected.

I need to catch every occurrence so the file still compiles. That means the declaration, the y reset, the subtraction in the drag path, and the `localPosition` assignment in the placement path. The comparison `> 0.15f`, the negation of movement, the speed of 0.1f and the `fireNumber` checks all stay as they are. There's no logic to unit test. A compile plus a quick playtest is enough: drag to launch, tap to place, and spawn a boss with an id above 1000. It should confirm the behaviour hasn't changed.